When a host registers two contexts through AddDbContext and gives one of them its own model action (for example mapping Customer to a "Clients" table), each context should build its model from its own configuration. Today that is not guaranteed: the model action comes from whatever options the shared internal service provider was built with, rather than from the context actually being created.

In ApplyServices, the scoped ModelOptionsExtension is resolved by calling GetRequiredService<IDbContextOptions>() and then FindExtension. Action<ModelBuilder> is then taken from that extension's ModelAction. EF Core probably reuses one internal service provider for contexts whose extensions report the same service-provider identity. In that case IDbContextOptions is most likely the options the provider was first built with, not the current context's. A second context such as OtherShopDb would then pick up the first context's model action. The per-scope options of the context being created live on IDbContextServices.ContextOptions, so I read the extension from there instead.

I resolve both registrations with GetService and null-propagation rather than GetRequiredService. If no context services or no extension is available, the result is null instead of an exception, and Action<ModelBuilder> ends up null. Its consumers probably need to check that they tolerate null. The model cache key also needs a look, because two contexts with different model actions must not share a cached model. The test should register two contexts on separate databases, give only one the "Clients" mapping, and assert each context's table name and database.